Copying the picture and then pasting it fails under Mono, and printing the picture can break too. Copy should put an image on the clipboard that is still valid when it is pasted, and printing a page should work without errors on both Mono and .NET.

In Kopie_Click I clone PictureBox1.Image into kopiebild, hand it to Clipboard.SetImage and then dispose it at once. Under Mono the clipboard does not copy the bitmap right away. It keeps the reference and reads the image only when someone pastes, so by then the bitmap is already disposed. The fix is to stop disposing it and to add a comment that says why. The cost is that one clone per copy lives on until the GC collects it, and I can accept that. In PrintDocument1_PrintPage I wrap e.Graphics in a Using block, which disposes a Graphics object that belongs to the print controller. The controller still needs it after the page is done.

I'll just take e.Graphics into a local and draw druckbild at (0,0) without a Using block. I'll add a comment there too, so nobody puts the Using back. Tests should check that a paste works after Copy on Mono and that printing one page finishes without an exception.